When a session reconnects, each attempt ignores the connection timeout set on the session factory, so an attempt against a server that accepts the socket but never replies stalls far longer than configured. Reconnection attempts should honour the factory's connection settings, like the initial connection.

The builder chain that creates the attributes for this connection attempt carries over the destination, the buffer sizes, the write timeout, the local endpoint, the proxy and the certificate callback from `details`. It never passes on the connection timeout or the maximum message size, and it does not pass the reconnection timeout either. The attempt probably falls back to defaults, so a silent server holds each attempt open much longer than the 600 ms a user asked for. I will chain `SetMaximumMessageSize`, `SetConnectionTimeout` and `SetReconnectionTimeout` alongside the existing setters. The fix belongs where the attributes are built, not in each caller. I still need to check that `reconnectionTimeout` is computed correctly in this method.

The test opens a session with a 600 ms connection timeout and a 15000 ms reconnection timeout, then replaces the server with a listener that accepts connections and never answers. It asserts that the next attempt arrives within 3000 ms of the previous one. `StartingStrategy` becomes internal so the test can reuse it, and it starts the attempt on `Task.Run` so the strategy does not block.